The shared constant-buffer state on the PathSet singleton is held in a public field named `dz`, which says nothing about what it is. It holds the world, view, projection, derived matrices, viewport, and per-batch custom parameters that get uploaded by OpenComponent. Anyone reading the batch-drawing code or the matrix setters has to trace the field back to its declaration to understand it. Since other files write to it directly, the field needs a descriptive name that is used everywhere it is touched. Rendering behaviour must stay exactly the same.

Today `dz` is a public `DatabaseStack` field, initialised to its default, on the class that exposes `Instance`. OpenComponent fills its World, View, and Projection from the tops of the three matrix stacks. It sets WorldView to world times view, sets WorldViewProjection to that times projection, and transposes both. It then hands the whole struct to `dy.CopyBuilder`. ShowOptions writes Viewport on it through `Instance`. The three single-matrix setters CopyBuilder(Matrix), JoinControl(Matrix), and BuildMenuItem(Matrix) each load their stack and update the matching field without uploading. Another file writes CustomParameters and CustomParameters2 per batch through `PathSet.Instance` before calling OpenComponent. So this one struct is the global set of shader constants, and its two-letter name hides that.

I'm going with `_globalConstants`. The underscore-prefixed style departs from the surrounding public fields, but the name says what the struct holds without suggesting any particular shader. I'm only renaming. Wrapping it in a property or making it private would also be possible. But `DatabaseStack` is probably a struct, given the `default(...)` initialiser and the in-place member assignments. Callers like the batch code assign members directly on `Instance._globalConstants`. A property returning a struct copy would break those writes at compile time or silently drop them. Keeping it a public field preserves that semantics exactly.

Every reference has to move together. That covers the declaration, the Viewport write in ShowOptions, all the assignments and the `dy.CopyBuilder` argument in OpenComponent, and the three setters. It also includes the doc comments on OpenComponent and on CopyBuilder(Matrix), which mention `dz` by name. In the other file, the two CustomParameters writes in the batch loop change too. Because the field is public, I still need to search the rest of the project, and anything reflecting over field names, for remaining uses of `dz`. I should also keep the unrelated `dy` field from being caught up in the rename.

No logic changes. The multiplication order, the transposes, and the "set but don't upload until OpenComponent" behaviour of the setters all stay as they are. A test should pin down that behaviour. Setting world, view, and projection through the setters, then calling OpenComponent, should upload transposed WorldView and WorldViewProjection values equal to world·view and world·view·projection. Custom parameters set before OpenComponent should appear in the uploaded data. Mainly, the project compiling with no leftover `dz` references is the real check.